The method that builds a RegionOfInterest from an XML element stores the newly built object in a local variable named roi and returns it only on the next line. It should return the object directly. That removes a pointless temporary and keeps the deserialization code concise, with no change in behaviour.

The method that turns an XML element into a RegionOfInterest uses two local helpers, Text and Tag, to read child elements. It then calls the constructor with Id, Number, the device name, the parsed RoiType and Name, and fills in the rest through a large object initializer: DisplayName, LevelTemperatureC, LevelTemperatureType and others. The result goes into a local called roi, and the very next statement returns it. Nothing reads or changes roi in between, so the variable adds nothing but noise.

I'll turn the construction into a direct return of the new expression and drop the trailing return. The object initializer works the same inside a return statement. Evaluation order and any exceptions from Enum.Parse or the element casts also stay the same, so no caller is affected. Existing round-trip tests for reading a region of interest from XML should pass without changes. No new test is needed, since behaviour stays identical.